When a spread order is revised, the limit-price check runs, but its result is thrown away. A revision whose price falls outside the allowed spread limits still goes ahead. A failed price-limit check should reject the revision and report the failure, just as a max-leg-size failure already does.

In the revision path, ValidateSpreadPriceLimits(false) is called inside an if statement that has an empty body, so whatever it returns is ignored. After that, validationResult is set to Success, and only ValidateOrderForMaxLegSizes(false) can send the code into the failure branch. That branch builds the "Revision Attempt Failed." status from validationResult. A revision with a bad price limit therefore passes as long as the leg sizes are acceptable.

I'll store the price-limit result in validationResult. The condition then checks that result first and calls ValidateOrderForMaxLegSizes only when the price check has passed, using short-circuit evaluation. This keeps the existing failure branch and its message, and the message reports whichever check failed first. One caveat: the message always says "for the requested size", which reads oddly for a price failure, but I'll leave the wording as it is. A test should show that a revision with an out-of-limit price is rejected with the price-limit result code, and that the leg-size check still rejects oversized revisions.